In the users grid, the hidden Guid column and the level combo editor are picked out by bare positions 0 and 7. If the column order changes, the editor or the hiding lands on the wrong column without any error. The lookups should follow the intended columns reliably.

Right now grdUsersView gets its eight columns through a single AddRange call in a fixed order. Then it hides Columns[0] and attaches grdUsers_cboLevel to Columns[7]. Those numbers are correct only because of that AddRange order. If someone inserts or moves a column, the view quietly hides the wrong field or puts the level combo on some other column. The other grids in the package are being moved to named index constants like grdDeviceKinds_Col_Displayed_Index, so I'll do the same here with grdUsers_Col_Guid_Index and grdUsers_Col_Level_Index. Keeping the same pattern everywhere makes more sense than a one-off fix.

The constants have to be declared. Their values must match the AddRange order, which puts Guid first and Level eighth. The old "colonna ID nascosta" comment no longer adds anything once the name says Guid. I could also just call Visible on this.grdUsers_Col_Guid directly, which avoids indices entirely. The other grids use index constants, though, and I'd rather stay consistent with them. A test should check that the Guid column is hidden and that the Level column's ColumnEdit is grdUsers_cboLevel.